When a dossier deletion fails, `DossierDeletionService.Delete` logs the error and then carries on as if it had succeeded. It publishes `DossierDeletedNotification` and writes the "Successfully deleted" log message, and the caller never learns about the failure. A failed deletion should reach the caller, and the notification and success message should appear only after a real deletion.

Today `Delete` runs its steps inside a try. The first failure stops the rest, and the catch logs "Error deleting dossier" but does not rethrow it. Execution then falls through to the separate try that publishes `DossierDeletedNotification`, and then to the unconditional `LogInformation` success line. The doc comment and the inline comments admit this. So a half-finished deletion produces a notification that the dossier is gone and a log message claiming success. The caller has no signal that anything went wrong.

I'll keep the existing log call and add a bare `throw;` after it, so the original exception and its stack trace reach the caller. Because the rethrow leaves the method, the publish step and the success message can no longer run after a failed deletion. That holds without restructuring or adding a success flag, which would still leave the caller uninformed. A failure while publishing stays log-only, and the success message is still written in that case. I'll update the three comments to say this. Callers that relied on `Delete` never throwing probably need a look. Tests should check three things. A failing step propagates the exception and no notification is published. On success the notification is published. A publish failure does not throw.